The special card type selection screen does not list real card types. Its options are built from the property names of the hand card detail model, up to "TotalPoints", so staff see field names instead of the special card types configured for the scanned card. Any failure is also invisible, because the error message routine does nothing. I want the screen to ask the service for the special types available to the scanned card number and list those. When the lookup fails, the screen should open with an empty list and show a short message on screen, so staff know why and the screen does not crash.

Right now the SpecialCardTypeViewModel constructor takes the runtime properties of HandCardDetailModel by reflection. It turns each property name into a HandTypeViewModel and stops when it reaches "TotalPoints". The service comes from VMTools.BaSce. ShowErrMsg has an empty body. So the list is only a set of model field names, unrelated to the card, and nothing ever reaches the user. That is the real problem. Reflection over a data class can never give configured card types, and the service already has a way to fetch them.

I'll build a BAA01Service directly, the same way the new issuing view model does. Then I'll call GetSpecialTypeList with the card number and wrap each SpecialCardTypeModel in a HandTypeViewModel that holds both the parent view model and the model. That way TypeName, BackColor, ForeColor and IconName come from the model itself. The model needs small pass-through properties for those names, and HandTypeViewModel needs TypeValue, TypeIndex and IsChecked. I'm keeping the running index starting at 1 and the defaults of zero value and unchecked, so the rest of the screen behaves as it did.

There are two failure cases. The call may return null, which I treat as an empty list. It may also throw BnException. In that case the list stays empty and the message goes to ShowErrMsg. ShowErrMsg now forwards to the view through a ShowMessage method, backed by a snackbar queue. I'm also assigning View alongside _view so the null-conditional call has something to use. Because the constructor can show a message, the snackbar queue has to exist before the view model is built. The view should set up the queue first and then assign the DataContext. I'm also exposing the view's newCardNo box as txtBarCodeText, probably so scan handling can read or reset it. Some unused usings go away.

Tests should check three things. A stubbed list becomes entries in the same order, with indexes 1, 2, 3 and values unchecked. A null result gives an empty collection. A thrown BnException gives an empty collection and sends exactly that message to the view. I still need to check whether other code relied on VMTools.BaSce being shared here.